The property page class has two private helpers for reading and writing its settings whose names start with "Override_" and speak of project properties. In fact they read and write a property of the currently selected build configuration, and they do not override anything. The names mislead anyone reading the load and save code, who may expect project-wide values or a base-class hook. Please give these helpers names that say they work on configuration properties, and update every use in the page. Nothing about how settings are stored or read may change.

The page loads its settings in BindProperties and saves them in ApplyChanges, and every read and write goes through two small private helpers. The getter takes a property name and a resetCache flag, ignores the flag, and returns GetConfigProperty(mConfiguration, propertyName). The setter forwards to SetConfigProperty(mConfiguration, propertyName, value). So both act on one configuration, the one held in mConfiguration, and never on the project as a whole.

The trouble is only the names. "Override_GetProjectProperty" and "Override_SetProjectProperty" suggest two things that are false. Nothing is overridden, because these are private methods and not virtual members replacing a base version. And "ProjectProperty" suggests a project-level store, when each value is in fact stored per configuration. Someone working on the compiler switches could easily think that changing CompilerOutput here affects every configuration, or go looking for a base method being replaced. The existing summary comment already has to explain that reads go to the current configuration, which shows the name is not doing its job.

I will rename them to GetConfigurationProperty and SetConfigurationProperty and update every call site: the fourteen reads in BindProperties and the matching writes in ApplyChanges. I am keeping the resetCache parameter, even though it is ignored, so that this stays a pure rename and every call keeps the exact shape it has now, including the one read that passes false for RunInstaller. Dropping the parameter could be its own tidy-up later. I also considered removing the helpers and calling GetConfigProperty and SetConfigProperty with mConfiguration directly. That would repeat mConfiguration at every call site, and it would spread the choice of which configuration to use across the whole method instead of keeping it in one place. Thin helpers with clear names keep that choice in one spot.

Behaviour has to stay exactly as it is. Each switch value is still written with its prefix and a trailing space: "/O", "/F", "/S", "/D", "/$", "/P", "/I", "/J", "/{#" and "/}". On read, each is still trimmed and passed through WithoutSwitch. The launch tools and installer parameters are still stored as typed, with no prefix and no trailing space. An empty field is still written as an empty string. RunInstaller is still saved as "Yes" or "No", and on read an empty value still falls back to No. Because the bodies of the helpers do not change, none of this should move. Still, I will read through the two methods after editing, so that no property name string is altered by a careless search-and-replace.

The helpers are private, so the compiler will catch any call to an old name left inside this class. What the compiler cannot catch is text that names them, so I still need to search the project for any string, comment or reflection lookup that uses "Override_GetProjectProperty" or "Override_SetProjectProperty", and fix those as well.

A test should pin down the round trip. Set every field to a non-empty value, run ApplyChanges, then run BindProperties on a fresh page for the same configuration. Each field should come back unchanged, with no prefix and no stray whitespace. The stored raw values should still carry their prefixes and trailing spaces. A second case should clear the fields, check that empty strings are stored, and check that RunInstaller reads back as No. A third should show that a value saved under one configuration does not appear when another configuration is bound.